Several test classes each carry their own copy of the same routine. It loads a frame prefab from the "frames" bundle, instantiates it, gets its frame manager, feeds it JSON data and waits until the build completes. The table tests' octagon frame helper is one such copy, and the frame mesh tests' wood frame helper is another. Any fix to how frames are loaded or built has to be made in each place. The setup should be written once so every test that needs a built frame uses the same steps.

Today ReadyFrame in TableTests works in steps. It loads "Octagon Frame" through Helper.Instance.LoadAssetBundle and waits with Until for the asset. It instantiates the prefab as a GameObject and gets the RegularPolygonFrameManager. It sets OnLoadCompleted to flip a flag, calls InitJsonData with the frame data and waits on that flag. FrameMeshTests.WoodFrame does the same for "Wood Frame" with a ShapeFrameManager. The only differences are the prefab name, the component type and the JSON. WoodFrame builds its JSONObject inline with Replace('\'', '"'). Here the data goes through a Json helper, which probably does the same quote swap.

I'll put one generic helper on the AppTest base class, BuildFrame<T>, constrained to BaseFrameManager. It takes the prefab name and single-quoted JSON and swaps the quotes itself, so callers pass raw strings. A generic method on the base class fits better than a shared static in one test class, because the base already holds shared helpers like Do and Until. Because it lives in the base, it spells out UnityEngine.Object, so it does not depend on each file's using aliases. ReadyFrame then becomes a single call with the octagon data unchanged. The chamfer and indent fields still go in as strings.

The tests that use ReadyFrame should behave exactly as before. Two things still need a check: that the Json helper did nothing beyond the quote swap, and that both manager types expose OnLoadCompleted and InitJsonData through BaseFrameManager.